Our NSX policy model JSON wrappers, such as the custom-attributes, Condition and LBPersistenceProfile wrappers, throw whenever code reaches them through their base model type. Base Equals, GetHashCode, ToString and JSON (de)serialization can all trip over the typed properties. Through a base reference, a wrapper should behave like an ordinary instance of its base model. Only direct typed use through the wrapper type should still be rejected.

Right now the wrapper in this file overrides the virtual Key, Datatype and AttributeSource of PolicyCustomAttributes, and each accessor throws NotSupportedException. Because they are overrides, the exception fires even when the object is held as a PolicyCustomAttributes. The existing comments say so directly: deserializing through the base contract hits the setter and throws. The sibling wrappers have the same pattern. For LBPersistenceProfile the comment names base Equals, GetHashCode, ToString and serialization as failing on the wrapper. A wrapper is handed around wherever the base type is expected, so this is the wrong behaviour. I'll switch these members, and the matching ones in PolicyAttributes, Condition, LBJwtKey, ConfigurationState and the other wrappers, from override to new. Hiding keeps the throwing accessors for callers typed as the wrapper, while base-typed callers get the base implementation.

I'll also drop or trim the doc comments that describe the override behaviour, since they would become false. Whether the base properties still need to be virtual is worth a look, though new compiles either way. Tests should check three things. Reading and writing these properties through a base reference does not throw. The same access through the wrapper type still throws NotSupportedException. And base ToString, Equals and serialization work on a wrapper.